When a trend file line is split into fields for the debug output, the field after the last delimiter is dropped, so "a;b;c" shows only "a" and "b". Every field of each line should be printed, including the final one.

Right now the loop in modStatistics collects characters into vrlElem and only calls Debug.Print when it meets vrlDelim. A line whose last field is not followed by a delimiter therefore loses that field. The comment above the loop even describes this as the behaviour. The fix is to print vrlElem once more after the Next. I prefer that to appending a delimiter to vrlLine or adding a last-index check inside the loop, because it leaves the loop itself alone. I also update the comment so it says "c" is printed.

The catch is a line that ends with a delimiter, such as "t1;4.5;". It now prints an empty line after "4.5". The test pins this down by expecting "" there. It also uses a second line with four fields and no trailing delimiter, "2024-03-01 08:00;12.50;1480;A1", and expects all four fields, in order, before the file path.